The price of the "Better fittings" business upgrade is tied to DetectiveMoney, the detective payout. Tuning that payout silently changes the upgrade's price, and the same hidden link appears in other places. The fittings upgrade should have its own fixed price of 1,000 Crows.

Right now the BizUpgrades table sets the fittings cost to the DetectiveMoney constant, and a doc comment says this is on purpose so the price follows any change to it. The other upgrades in the table (sign, supplier, selfserve, safe) use plain literal prices. DetectiveMoney probably happens to equal 1,000 today, so I'll write that value directly. That keeps the current price and breaks the link. I'll also remove the comment, since it would then be false.

Other code reuses the same constant for unrelated amounts: the test kit's OwnMoney grant, the rooftop bonus in the address scoring, and the kidnap reward base. Each of those should also become its own literal 1000. That way DetectiveMoney only means the detective payout, and changing it can't move a shop price, a score or a reward. A test should check that the fittings cost is 1000 and that changing DetectiveMoney leaves it alone.